In the Calculate method, several local variable names do not match what they hold. The copy of ho_ROI_0 is called an image. The output of measure_white_part passed to tracing and to RecordResult is called a debug image, and the measured pixel value is called a minimum length. This makes the method harder to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

Today Calculate copies ho_ROI_0 into ho_imageTmp, which is a region copy and not an image. It passes that copy with ho_Image to measure_white_part, which returns ho_imageDebug and hv_lengthMin. The first output goes to HalconUtils.TraceDebug and is stored by RecordResult. The second is scaled as value times field plus transform. The comments already say the copy is a region and the value is a pixel width. Judging by how it is used, the returned object is probably a region too, though I should confirm that against measure_white_part's own output parameter names. So I want to rename ho_imageTmp to ho_roiCopy, ho_imageDebug to ho_region, and hv_lengthMin to hv_distance. These names match the comments and the actual data better than inventing new comments to explain the old names would.

This is a rename only and stays inside the method. The declarations, the CopyObj call, the measure_white_part call, TraceDebug, RecordResult and the Dispose in the finally block must all be updated together. Any missed use would fail to compile, so nothing can silently diverge. The arithmetic, the null checks, the disposal logic and the GC.Collect call stay as they are. A test should pin down that for a fixed image and ROI, the recorded value is still the measured width times field plus transform, and the traced and recorded object is the same as before.